The export of a reinforced concrete beam from the BIM host to the analysis host's RC beam should work with the RC project's own bar database, not only after the test picks a particular bar library. The sent bars should carry the steel that the mapping of the beam's bar types gives, B500B for the main bars here. The way back matters as well. Importing that RC beam into the beam module and sending it to the BIM host should give the beam new main rebars, with the host's count and diameters, and these should survive saving and reopening the document.

The export test now sets the analysis host's current bar database to a named ISO library before it creates the module. That hides whether the transfer works with whatever database the RC project already has. It also only checks one direction: the saved model's two spans, their supports, the section, and the counts of longitudinal and transversal bars. Nothing checks which steel the sent bars get, and nothing sends the RC beam back. I want the test to cover the full round trip with the project's defaults, so I will drop the explicit database call.

On export, the beam's element data has to tell the RC design which bar types its rebars use. Otherwise the design has no mapping to the database's sizes and steels. In GetExtendedElementData I will fill RstBarRebarBarFamilyId and RstStirRebarBarFamilyId from the rebar ids the module stored. The rebar's hook style decides which list a type goes into: StirrupTie means a stirrup, anything else a main bar. I will skip missing elements and avoid duplicate type ids. I will also set ReinforcementExist when the beam holds the module's rebars. A beam reinforced only by the module, with no measured volume, probably counts as unreinforced today.

On import, the bars arrive as database entries. CreateRebar now looks for the bar type element and then for a document bar type of the same name, and returns null when neither exists. A bar size from the RC database that the document lacks would then be dropped. Creating the bar type through the converter from the database entry is better than requiring the document to have the type in advance. The content generator's map should hand back the converter's family built from the entry's database description. When there is no converter, or it finds nothing, the map falls back to the entry's own family, which is just the name. Adding more name matching in the collector would not help, because the document may have no such type at all.

Edge cases: stirrups must be kept apart from main bars in both the mapping lists and the test's filter. The test selects imported rebars hosted by element 10 whose hook style is Standard, which leaves the stirrups out. Revit reports BarDiameter in feet, so I scale it by 0.3048 and round to six places before comparing with the host's diameters. The order of the bars is not guaranteed, so both sides are sorted.

The test should use a fresh module instance, call ImportFromRSA2RST(10, Component.Data), and assert GetOperationStatus. Then SendRobot2Revit should succeed with no errors. After saving, I reopen the document in a new application. The count of Standard-style rebars on the host must equal the host's longitudinal bars. None of their ids may match the rebars generated earlier, which proves the main bars were made anew. Their sorted diameters must match the host's. In the saved model, the sent beam's longitudinal steel name should be B500B. That pins the bar-type mapping rather than a default steel.

The model save and reopen stays after the import, so the model file is still checked for the beam the export produced. I still need to confirm that the import path does not disturb the component's data before the model is saved.